Several local variables in the stage manager are misspelled. There is nTypeindex with a lowercase "i", nRoadSpacMinLeveChange where "Space" and "Level" are cut short, and nRoaStageType missing a "d". Sibling code in the same project has similar typos, such as m_fBootSpeed, m_fDistanceIntarval and fRatation. These names make the code harder to read and search, and they invite confusion when someone adds new stage logic next to them. I want them spelled correctly so they match the names used around them. Game behaviour must not change at all.

The stage manager builds pools of road tiles at startup. For normal drive tiles it alternates between tile 3 with SetInit(4) on even slots and tile 1 with SetInit(2) on odd slots. Hard drive tiles use tile 2 with SetInit(3). All of these run through a shared local, nTypeindex. The space pools reuse the same local to hold the SetInit value directly: 21 for none, 22 or 23 alternating for normal, and 24 for hard. Each space tile is instantiated from m_objTile[8]. Later, the stage selection code compares nStageIndex against nRoadSkyMinLevelChange and nRoadSpacMinLeveChange. Those thresholds are 35 and 50, or 28 and 37 when CUserInfo.GetGameLevel() is 0. GetRoadEiffelTower uses nRoaStageType, fixed at 0, as the first argument to GetRoadType.

None of this is a functional bug. The problem is that three names are misspelled. nTypeindex breaks the project's camel-case habit. nRoadSpacMinLeveChange sits right beside the correctly spelled nRoadSkyMinLevelChange, so the pair looks mismatched, and searching for "Space" or "Level" misses it. nRoaStageType simply drops a letter. I want to fix them to nTypeIndex, nRoadSpaceMinLevelChange and nRoadStageType.

Every one of these is a method-local variable, so the rename cannot affect serialization, the Unity inspector or any other class. I can fix them purely by consistent substitution within each method. The alternative would be to restructure the pool loops, for example splitting nTypeindex into separate tile-index and init-value variables because it means different things in the drive and space loops. That would be a real clarity gain, but it mixes a behavioural-risk refactor into what should be a pure rename, so I leave the structure alone. I also keep the comments about SetInit values and thresholds unchanged, since they stay accurate.

This file is not the only one with the problem. The gameplay manager has m_fBootSpeed, m_fDistanceIntarval and fRatation, and it calls m_cPlayerManager.NoralScale() and CSystemConfig.GetTotlaPlayCnt(). The FX manager has vecFrootPrintPoz. Those two method names cross file boundaries. Renaming them to NormalScale and GetTotalPlayCnt means changing their declarations in the player manager and the system config classes too, and finding every other caller. That still needs a careful project-wide search. Private fields such as m_fBootSpeed are not public and have no SerializeField shown, so Unity probably does not serialize them, and renaming them should not lose inspector data. I should still confirm that none of the renamed fields is serialized anywhere.

For edge cases, I have to be sure that every use inside each method gets the new name. If one is missed, the project fails to compile rather than misbehaving quietly, so the compiler is a good safety net here. The one risk that escapes the compiler is any string-based lookup, such as SendMessage, Invoke or StartCoroutine by name, that refers to a renamed method. NoralScale and GetTotlaPlayCnt should be checked for that.

A test should pin down that behaviour is identical. The drive and space pools should still get the same SetInit values per slot: 4 and 2 alternating for normal drive, 3 for hard drive, 21, 22/23 and 24 for space. Stage selection should still switch to space at 50 and sky at 35, or 37 and 28 at game level 0. In practice, a clean compile plus a quick play through the early and late stages on both game levels covers this.